The schedule editor compares the schedule's time span against a lookup value whose name no longer matches the enum. As a result, the "from a given start date to the current date" option is not restored when a schedule loads, and its start date is not saved. Both should work again.

The schedule page has two checks against jaltaRen.Lookup.TimeSpans. When it loads a schedule, it sets DualModeDateSelectorStart.FromGivenStartDateToCurrentDate if the schedule's ScheduleTimeSpan equals TimeSpans.FromDate. When it saves, it copies the selector's SelectedDate into FromDate only under that same condition. The lookup member seems to be named FromGivenStartDateToCurrentDate now, which also matches the selector property. The other pages are being moved to the current jaltaRen member names too, such as ListType.DeviceList and NodeFamilies.Reporting. So the fix here is to compare against TimeSpans.FromGivenStartDateToCurrentDate in both places. I'm not keeping an alias or mapping the old name.

Both checks have to change together. If I change only the load check, the start-date mode shows up but its date is never saved. If I change only the save check, the saved date has no matching state in the selector on reload. For every other time span the stored FromDate still stays as it is, which is what the comment at the save site describes.

A test should save a schedule with this time span and a chosen start date, reload it, and confirm that the selector is in start-date-to-today mode with that same date. It should also confirm that for a different time span an edit does not overwrite FromDate.